When purchase lines are reordered in the grid, each row's new position is written to the database immediately. Today a failed write goes unnoticed, and the table is marked unchanged anyway, so the new line order can be silently lost. The user should be told when the line numbers could not be saved.

After moving a row in gridLines, the code loops over every grid row and calls DbFunctionsAll.DoUpdate on the PurchLine_TMP table for each one. It stores the result in err but never checks it. It then always calls AcceptChanges. If any update fails, the table still looks clean, so a later save does not retry those rows and the user never learns the order was not persisted. I read err == 0 as failure; probably DoUpdate returns the number of affected rows, though I should confirm that convention.

I will track failure with a flag instead of stopping at the first error. That way the remaining rows are still attempted, matching the current write-everything behaviour. AcceptChanges runs only when every update succeeded. Otherwise the rows stay modified so a later save can pick them up, and ShowError reports "Linjenumre kunne ikke gemmes". A test should force DoUpdate to return 0 for one row and check that the error is shown and the table keeps its pending changes.